Registration has no test that checks what happens when a new player picks a name another account already uses. We want a boot test that shows a second device being refused when it enters a name someone else registered, even when the letter case differs. The player should see the localized name error and stay on the name step rather than moving on to avatar selection. This matters because duplicate names are easy to break silently, and the current tests only walk the happy path of a first start and the transfer-code restore.

Today `FirstStart` runs the whole first-launch flow in one method. It starts the player, presses start on the login screen, gets through the intro comic, fills in first and last name on the `RegistrationScreen`, presses next, and then carries on through hair, position, the coach cutscene, the intro match and its popups, all the way home. There is no way to stop right after the name is submitted, which is exactly where a refused name would show up. So I split the first part into `EnterName`. It does everything up to clicking `buttonNext` and returns the registration screen. `FirstStart` then calls it and continues by waiting on `menuAvatar`, so its behaviour stays the same.

The second thing I need is another account that already owns the name. The transfer-code test sets one up inline. It creates a user with `LoginRequestHandler.LoginCreateNewUser` and waits for the callback. It sets the intro phase to `PHASE_HOME`, registers "Old Hand", generates a transfer code, relaunches, and points `Application.persistentDataPath` at a "new device" folder so the next start has no local data. The new test needs the same "someone else, elsewhere" setup, just without finishing the intro or making a code. I pull this into `OtherDevice(first, last, done)`. When `done` is true it updates the intro phase before registering the name, same order as before, then generates and returns the transfer code. When it is false it only registers the name and returns null. Either way it relaunches and switches the data folder.

One snag comes from moving this into a helper. The transfer-code test read `oldID` from `UserAccount.GetInstance().userID` before relaunching, and the helper relaunches before returning. Rather than have the helper also return the ID, I read it from the fake server's store with `host.Server.Store.Users.Keys.Single()`. At that point only the old-device user exists, so `Single` is correct. It also fails loudly if the setup ever creates a stray extra account, which I count as a bonus check, not a risk.

For the new test, the other device registers "Rui" "Costa". The fresh device then goes through `EnterName` with "rui" "costa". Using different case is deliberate: a refusal that only triggers on an exact match would be a weak guarantee. I would expect the comparison to be case-insensitive, but I still need to check the server-side name check to be sure it behaves that way. The test waits until some `UILabel` shows `Localization.Get(ConstLocalization.REGIS_ERROR_NAME)`. Looking up the text through the localization key keeps the test independent of the wording.

What the test pins down after the error appears is that `menuName` is still active and `menuAvatar` is not. That is the user-visible promise: you cannot move forward with a taken name. Checking only the label would miss a bug where the error flashes up but the screen advances anyway. Waiting on the label first also avoids asserting the menus before the server round trip has finished.

No production code is touched here. If the registration flow does not already reject duplicates this way, the test will show it, and that would need its own fix. The transfer-code test should keep passing unchanged apart from where it gets `oldID`.